The designer misbehaves when it does not run on Windows, and it has a gap in one of its start paths. On other platforms, working out the screen scaling factor relies on gdi32, and a file in the temp folder is not recognised as a temp file because the path separator is hard-coded. Separately, when the designer is started with a template or field mapping that turns out to be missing and then closes, the caller's result file is never written. The caller always needs that file, and the editor should behave the same on every platform.

In the constructor, `Output` is created and `LoadXML` fills the field tree. `Output.FileName` is only taken from `argList[(int)Argument.TemporaryFile]` much later, right next to `Output.DocumentFileName`. Some branches between those two points handle a missing template or mapping and can close the form. When that happens, `Output` exists but has no file name, so closing has nowhere to write the result. The fix is to set `FileName` as soon as `Output` is made, before `LoadXML` and before any branch that can bail out. `DocumentFileName` stays where it is, because it depends on `HtmlEditor.FileName`, which is only known later. A test should start the designer in a case that ends early, close it, and check that the result file exists. The hidden-start test already reads the result lines, and it should keep passing.

`FileNameChanged` compares `Path.GetDirectoryName` with `Path.GetTempPath().TrimEnd('\\')`. On a system whose separator is '/', the trailing slash survives, so the comparison never matches and `IsTempFile` stays false. Trimming `Path.DirectorySeparatorChar` instead keeps Windows behaviour the same and fixes the other case. The comparison is still case-insensitive through `ToLower`, which I leave as it is.

`GetScalingFactor` takes an HDC and calls `GetDeviceCaps` for `VERTRES` and, probably, `DESKTOPVERTRES` and `LOGPIXELSY`. None of those calls exist without gdi32. I would rather not fake the P/Invoke. Instead, I use the `Win32.IsWindows` check that the user32 wrapper already uses. Off Windows, I return `g.DpiY / 96.0F`, which matches what `LOGPIXELSY` over 96 gives. I return before `GetHdc`, so no HDC is taken that would then need to be released. The Windows path stays exactly as it is.